Clicking an enemy monster on the field opens its info window, though on the field that click should only pick the enemy as a target. The info window should still open for army and backpack monsters, and for enemies while off the field.

Right now InfoBehaviour.SignalAndObjectFitsBehaviour accepts any Click on a Monster with non-null Data, provided actions are allowed, it is not the battle phase, and MoveBehaviour is not dragging. EnemyMonster is a Monster, so on the field an enemy click matches InfoBehaviour as well as the targeting behaviour, and the info window pops up over the target choice. The fix is to reject the click in InfoBehaviour when the object is an EnemyMonster and FieldController.inField is true. That leaves targeting to TargetBehaviour, which probably already accepts these clicks; I still need to check how the listener resolves two matching behaviours.

I could instead make the exclusion depend on TargetBehaviour being active, but inField is a simpler and predictable condition. Army and backpack monsters, and enemies off the field, keep opening the window. Tests should pin down that clicking an enemy in the field brings up no info window, that clicking one outside the field does, and that army and backpack clicks are unchanged.